The login code sets param.WxLoginType to a bare 0, so readers must guess what that number means. It should use the named login-type value instead. Login also keeps a needless local copy of the configured version. Both should read clearly while behaving exactly as before.

In the login-parameter builder, param.WxLoginType is first set to the literal 0. Later, depending on loginParam.WxScanQr and loginParam.WxBind, it is probably overwritten with other values. A reader cannot tell that 0 means "no WeChat login" without looking elsewhere. The project already has a WxLoginType enum with a none member, and I am assuming it maps to 0. I need to confirm that before swapping it in, because if it does not, the value sent to the server changes. Casting to int keeps the property's type unchanged. The authority view model is getting the same kind of cleanup, with UserChooseEnum replacing its bare 1 and 2.

In Login, I read the "Version" app setting into a local and then assign it to sign.Version. I can assign it straight to sign.Version with the same fallback of "0". That path still sends the same version, so nothing a test observes should differ. A quick check that WxLoginType.none converts to 0 would pin down the one assumption this rests on.